Price cannot be read like other protocol descriptors, because its static reader needs an owner Flag to register currency-card dependencies. Price should read on its own through the generic descriptor reader. Each owning card should still wait until its currency cards have loaded.

Today Price.Read is a static factory. It takes the reader and an owner Flag, builds a new Price, fetches each currency card through Game.Catalogue.FetchCard by GUID, and calls owner.Depend on every card. Because of that Flag parameter, Price cannot go through the generic r.ReadDesc<T> path that other descriptors probably use. It also ties a plain value type to the loading state of whatever holds it. I am making Price implement IProtocolRead with an instance Read that clears items first and then fills it. Clearing matters if an instance is ever reused. The wire layout of a length, then per entry a GUID and a float, stays the same.

The dependency tracking does not disappear; it moves to the owner. ShopItemCard now reads BuyPrice, SellPrice and UpgradePrice with ReadDesc<Price>. It then walks each price's items keys and calls IsLoaded.Depend on every currency. Any other caller of the old static Read still needs a look, because it has to switch over and do its own Depend calls. A test should check that a ShopItemCard stays unloaded until all currency cards across all three prices are loaded. It should also check that an empty price adds no dependency.